Bonus videos should play in the application's own player, over the menu, instead of going through the generic media path. Today, if the player's URL or file cannot be opened, nothing tells the user, and the wait for preparation never ends. A failed video should stop the wait and show the missing-media error.

VideoPlayerComponent subscribes only to seekCompleted in Start, and OnSeekCompleted just clears IsSeeking. The component streams a URL into a render texture. Its preparation runs in coroutines that presumably wait for the VideoPlayer to report it is prepared. When the URL is bad or the file is missing, Unity raises errorReceived instead. Nothing listens for that, so the waiting coroutine spins forever and the user sees a blank screen with no explanation. Now that bonus videos are routed to an in-app player view, this failure will be far more visible.

I'll subscribe to errorReceived in Start, next to the seek handler. The new handler calls StopAllCoroutines, which ends any pending preparation wait. It then shows the existing "Messages.ErrorMissingMedia" text through NotifierHelper, with _url filled in. That is the same message the menu controller shows when GetMedia returns nothing, so both failures read alike.

Stopping all coroutines is broad. It will probably also halt any progress or keep-alive loop on this component, which seems acceptable once playback has failed. I still need to check that the player view is left in a sane state afterwards.

A test should feed the player a missing file and check two things. The error notification appears with the URL, and the component stops waiting.